The password generator helper does not follow the project's conventions. Its list of look-alike characters is public even though only the app and its tests need it, and its private character-set constants are named like public members rather than with the underscore prefix used for private fields elsewhere. The character-class building also carries extra steps, such as clamping the length and de-duplicating characters, and its comment describes them. The helper should read like the rest of the codebase, expose nothing beyond the project, and keep its documentation accurate, while generating passwords exactly as it does today for valid settings.

Right now the helper builds a list of character classes: upper case, lower case, digits when IncludeNumbers is set, and special characters when IncludeSpecialChars is set. Each goes through AddClass, which calls Distinct on the characters, drops anything in AmbiguousChars when asked, and skips the class if nothing is left. The password array is sized with Math.Max(0, settings.NumberOfChars). The first positions take one character from each class in order, and the rest draw from the concatenation of all classes. AmbiguousChars is a public const, while the three letter and digit sets are private consts in PascalCase.

For conventions, I make AmbiguousChars internal and rename the private constants to _upperCaseChars, _lowerCaseChars and _digitChars. Making it internal means any test that reads AmbiguousChars needs internal access to this assembly, and I still need to check that the test project has it. At the same time I drop the Math.Max clamp and the Distinct call. Without the clamp, the only remaining use of System in the file goes away, so that using directive comes out too. The AddClass summary has to stop saying "distinct".

These two removals change behaviour at the edges, and I don't want to paper over that. A negative NumberOfChars used to yield an empty password. Now creating the array would throw. So I need to confirm whether the settings layer keeps NumberOfChars non-negative, and if it does not, that needs its own fix. Without Distinct, a character repeated in SpecialChars appears more than once in its class and in allChars, so it gets drawn more often. The built-in letter and digit sets have no repeats, so they are unaffected, and so is the ambiguous filter, which still works per character. An empty class is still skipped rather than added.

Tests should pin down what stays the same for valid settings. The password length should equal NumberOfChars. With ExcludeAmbiguousChars on, the result should contain no character from AmbiguousChars. With IncludeNumbers off, it should contain no digits. The leading positions should cover each enabled class. A case with a negative length, and one with duplicated special characters, would make the behaviour at the edges explicit rather than accidental.